The GraphService code has uneven local naming. Some locals are PascalCase, such as `GraphObject` in the domain-check operation. There are terse names like `ga` and `i`, and typos like `getDomaisTask` and `clietnSecret`. The names should be consistent, readable and follow C# conventions, with no change in behaviour.

In this operation's `DoOperation`, a `GraphAccess` is built from the `MigratorSettings` client id, secret and tenant and stored in a local named `GraphObject`. That local is then used to call `GetDomains`, and an error is recorded if no domains come back. The name breaks the camelCase convention for locals. The same type is also held in locals named `ga` or `GraphObject` in other places, which makes the code harder to scan.

I'll rename the local to `graphAccess` so it matches the type and the name I'm using in the other GraphService files. There the same cleanup renames `ga`, `GraphObject`, `i` to `address`, and fixes the `getDomaisTask` and `clietnSecret` typos. The only change here is the name, and it touches two lines: the declaration and the `GetDomains` call. The empty-domains check and its message stay as they are. Since nothing changes at runtime, no new test is needed; a successful build and the existing tests passing are enough.